The custom tab's content slots in StoreManager and the CustomParts.eParts values should line up. Today they don't, because the package list sits in slot 0 and the enum has no value for it. Code that maps a part type to a store slot then has to add magic offsets. Slot 0 should be nameable as the package list, with the part values matching their slots directly.

CustomPackage fills m_arrPartsImage by casting CustomParts.eParts values to int, starting with E_HAT, then E_TOP, E_BOTTOM and so on. The comment says the arrays need at least five entries in enum order. The enum is also wanted for StoreManager's custom tab slots, where the package list is slot 0. So I am putting E_PACKAGE first in eParts. That shifts every part up by one, so E_HAT becomes 1. The alternative, keeping the enum and subtracting one wherever a store slot is meant, spreads offsets around and is easy to get wrong.

Because the values shift, CustomPackage's image and name arrays need an unused slot 0. Each array must now hold at least six entries, and I'm updating the comment to say so. The serialized arrays in the prefab or scene probably need an extra leading element. Any other code that casts eParts to int, or stores those ints, still needs a look. A test should check that a package shows the Hat thumbnail in the element at index (int)E_HAT, and that no index goes out of range.